When a device key in the circuit display does not resolve to a node, generating the circuit content throws. Each cell like that should just stay empty and the rest should render. Switching the circuit indication also needs to release the previously attached view models before the content is rebuilt.

In the circuit-content generation, the node looked up for a device key can be null. The code passes it straight to DeviceStateLogic.GetNodeString and then iterates node.Faults. Only a TelnetLog.Assert stands in front of the node.Faults loop, and the existing comment says as much: an unresolved key throws there. I'll guard both uses with a null check. That way the cell gets a logic object with no nodes and no fault-derived content, and it stays empty. I'll keep the assert so the bad key still gets logged, and update the comment to match. Skipping the whole cell earlier would be an option too, but guarding in place touches the least code.

Separately, SetCircuitDisplayAndGenCircuitContent regenerates content without dropping the _attachedViewModels from the previous pass. Those probably pile up, or keep their subscriptions alive. So I'll dispose and clear them before GenerateCircuitContent runs. A test should check that a missing node yields an empty cell and no exception, and that switching the indication disposes the earlier view models.